Across the mod, several local variables, fields and helper methods have cryptic or misleading names, such as `rb`, `dps` for a per-tick value, `numClasses` counting skills, `n2`, `_h`/`_k`, `LA`, `PI`. They make the code hard to read and maintain. Rename them descriptively, with no change in behaviour.

In the floating-text positioning code, the last entry pulled from the `FTexts` bucket is held in a local called `rb`. That name says nothing about what the object is. It is just a combat-text entry whose `m_worldPos` gets set and whose `m_textField` label gets forced to rich text and a mesh rebuild. Naming it `entry` matches what it is. I am renaming only this local. The lazily cached `_fPos` and `_fField` lookups, the null checks and the order of operations stay the same. The alternative of pushing all of this into a typed wrapper would change structure for no gain. This is a readability pass, so the rename is deliberately minimal.

The same pass touches other files, for example `numClasses` becomes `numSkills`, `dps` becomes `perTick`, `n2` becomes `compactSlots`, and the one-letter name sets and `LA`/`PI` helpers get clear names. Each rename has to cover every use, including the lambdas passing `ref` fields. A build will check for stale references. No test should see any change in behaviour.